A switch-like electrical component with several contacts has code that walks its contacts using a separate count, `ncontacts`, rather than the contact array itself. If that count and the real number of contacts ever disagree, setting positions, sizing the saved state, or saving and restoring it can skip contacts or index past the array. All of these should follow the contacts the component actually holds.

Today the default branch of the position update, `getpersistentdata` and `setpersistentdata` all loop up to `ncontacts`, and `getpersistendaralength` multiplies by it after casting it with `(int)`. That cast suggests `ncontacts` is not an int and may be set on its own, apart from the array `S`. If it is larger than `S.Length`, these loops index past the array. If it is smaller, some contacts never get their position set or their state saved. I could try to keep `ncontacts` in step with `S` everywhere it is assigned, but that still leaves two sources of truth. Bounding every loop by `S.Length` removes the mismatch at the point of use.

The saved-state length, the loop that writes each contact's data and the loop that reads it back must all use the same count, or a restore will misalign the data. So I change all three together. `S[0]` is still used for the per-contact length, so an empty `S` would still fail; that case probably needs a look where `S` is built. The other switch branches in the position update are not part of this and may still need checking. A test should save and restore a component and check that the data length is 3 plus the contact count times the per-contact length, with every contact's state restored.